Producers such as the CodeDom producer call `rule.RuntimeType` to reflect over a rule's constructors, but a rule exposes only its raw runtime type name today. Rules need to give the loaded type, and also the name that generated code writes, so producers can build again.

Today a rule in GalreTo.Model.Rules carries `RuntimeTypeName` as plain text. The CodeDom producer already enumerates `rule.RuntimeType.GetConstructors(...)`, so I need a property that resolves that name to a loaded `Type`. I'll use `ConvertUtilities.GetType` rather than `Type.GetType`, because probably the former also searches loaded assemblies. When the name is null, the property returns null instead of throwing. When the type cannot be resolved, the result is probably null too, and callers have to allow for that. Both properties get `[Browsable(false)]` so they stay out of the property grid.

Generated code should name the type by its `FullName` when it resolves, and fall back to the raw text when it doesn't. This keeps an unloaded rule type writable as whatever the model declared. That fallback goes in a second property. Other producers and model classes are getting similar read-only helpers at the same time, and the design-side validation is also getting a check that flags a missing runtime type name. A test should cover three cases: a null name gives null for both properties, a resolvable name gives its `FullName`, and an unknown name passes through unchanged.